The route connection grid has no way to show what fuel costs for each route. A route unit does not know which city it starts in or which vehicle class it needs, so it cannot be given a fuel price or an hour count. We want every route in the grid to show its own fuel cost without VAT. That cost should come from the start city's fuel price and the vehicle category's consumption, both city and intercity, over the route's distance. Planners can then compare the costs of routes and of the whole connection.

Today BaseRouteUnit carries its timing, prices, ride geography and points. It has no link to a start city or to a cluster of transport vehicles, so nothing on the unit can work out a fuel cost. I add CityStart and Cluster as many-to-one links, with nullable id properties beside them. I map the ids read-only on the same column, the same way RideGeography and RideGeographyId are mapped. That keeps one writable side per column. The database column names and any migration still need a look.

The calculation goes on the entity as a method, GetFuelPrice(fuelCost, category), and not in the mapper. The grid mapping calls it with both arguments null. Other callers can pass an explicit price per litre or a transport category. Consumption is AverageCostFuelCity when RideGeographyId is 1, otherwise AverageCostFuelIntercity. The price falls back to the start city's mean of FuelCostFrom and FuelCostTo, or to whichever bound is known, or to 0. The result is divided by 1.2 to drop VAT. Any missing link gives 0 rather than an exception, which matters because existing rows will have no city or cluster. I also add TotalHours, the span from DtStart to DtEnd rounded up to whole hours. It is null when either end is missing or when the end comes before the start.

A test should seed a city with prices 50 and 70 and a category using 30 l/100 km. A 40 km route then costs 60·30/100·40/1.2 = 600. The test also pins the grid's total for three routes and checks each route's figure is at least its own share.